Programming mazes mishandle moves that go back along the path. If a child steps back and then forward again, the program can be judged off the path even though the character stays on it. Generated paths can also run alongside themselves, so one step can jump between distant parts of the path. A tutorial detour wipes the lives already used on a question instead of keeping them when the child returns. Each level's tutorial should also reliably appear when the child reaches that level by passing the previous one, not only when a session starts there.

The command panel tracks progress with moveCounter, an index into the path that each move raises by one. The right, up, down and left cases each look at the previous console line. If that line was the opposite direction, they take two off the counter, so the increment after the switch leaves it one lower, as an undo. Turns take one off, which cancels the increment. This guess breaks as soon as the steps are chained. Take a move, its reverse, then the move again. The third step follows a line in the opposite direction, so it is also read as an undo, and the counter goes down when it should go up. The same happens at the end of a path with back and forward again. The player stands on the path, but the counter says otherwise.

I would rather stop guessing from the previous instruction. After each non-turn step I want moveCounter to be the index in the path of the cell the character now stands on, whichever way along the path it went. I need to keep in mind that up on screen is a smaller row. Turns leave both the cell and the counter as they are, so the decrement tricks go away. I could patch the undo rule to look further back, but any fixed lookback fails on a longer back-and-forth. Reading the position is the only form that stays correct.

Working from position has a catch. If the generator can lay a path cell next to an earlier cell that is not its predecessor, a single step can land on a cell far ahead and skip the path between them. So the maze generator has to refuse any new cell that touches an earlier path cell other than the one just before it, not only a cell already on the path. The other checks stay as they are: a cell outside the grid also throws the candidate away. A test should ask for many generated questions at a level with turns, parse each varVals path, and check that no two cells two or more apart are neighbours.

For the steps, I will add a test for the case that breaks: at level 1, a move, its reverse, then the full path. A second case at level 3 goes to the end of the path, steps back and steps forward again. Both must reach the end panel, and the second must also record one correct answer and raise no exceptions. A small Back helper also makes the existing wrong-turn test easier to read.

For lives, the detour test currently says the lives used before it do not carry on. I want the opposite. During the tutorial Commands.Attempts is 0. Once it is stopped and the question comes back, the attempt returns, so Attempts is 1 and only two hearts in the LiveHolder are fully opaque. The code that saves and restores attempts around the detour still needs a look.

For the tutorials, the theory now also starts one level below each level but the first that has a tutorial. Every other tutorial is marked as seen. The test answers QuestionsPerLevel questions and then expects that part to be showing. The PART_09 steps pick a console line by its index among the children, which is fragile. I would click it through Program.Click as "Lines/2", with the text under Lines. That needs Click to accept an object/text form and to skip Button components that are disabled. The course-completion test can then reuse the shared Tutorials list.